Work order totals are wrong whenever a product line's quantity is more than one. The product subtotal and total discounts count each line as if it held a single unit, so a line of two tees is billed and discounted as one. The totals on the work order, and in the work-order list, should reflect the full quantity of each line.

The totals routine builds `total` from each live line's `Price - DiscountAmount`, and `TotalDiscounts` from the plain `DiscountAmount`. Quantity is never used, so `SubTotal`, `TotalProductPrice` and `Total` all come out too low when a line's quantity is over one. Tax comes from each line's `Tax`, which is probably already extended, so the total ends up inconsistent with its own tax. I could multiply by `Quantity` inline, but the line already has `UEPExt`, which is probably the extended, post-discount amount. Summing that keeps this screen matching the line's own figures instead of repeating the arithmetic. For discounts I multiply `DiscountAmount` by `Quantity`, which assumes the discount is per unit; that needs a look.

Unit-of-measure lines are the awkward case. `Quantity_Int` is stored on its own and can drift from `Quantity`, so in the shared line view model it should read from `Quantity` and give 0 for `IsUOM` lines. The UOM amount lives in `UOMQty`, so whether those lines extend correctly still needs a look. The work-order test should set a product's quantity to 2, then save, complete, and check the list's totals.